In this cashier view model, failure messages from service results are shown through a namespace-qualified toast call, unlike the newer view models, which call the toast class directly. The toast calls should use that same plain form, so every view model reaches toasts the same way.

In several result-handling branches this view model calls Toast.Toast.Show. Most pass result.Message ?? result.ReturnMsg, and one passes only result.Message. The first Toast names the namespace MiveDor.Cashier.Common.Toast and the second names the class. The newer PrinterSetViewModel and ElectronicBalanceViewModel import MiveDor.Cashier.Common.Toast and simply call Toast.Show. With that import in place, "Toast" likely resolves to the class. The doubled form then probably becomes ambiguous or fails, depending on which other using directives the file has. I could spell out the full namespace instead, but matching the sibling view models reads better and keeps one convention.

I only change how the call is written. The message fallbacks and the branch conditions stay exactly as they are. I still need to check the file's using directives, so that Toast binds to the class and does not clash with the namespace. I also need to search for any other doubled calls here. A build is the real check. A quick manual run of a failing request should still show the same toast text.